The scanning class that walks AD objects and hands them to the security service reaches into that service through public fields with inconsistent names: lowercase ones like dcName and domainName, and underscore-prefixed ones like _LdapBaseForSidSearch and _profile. It also passes progress type strings such as "Info" and "Task" as bare literals, and in two places it keeps a permission-filter flag that is always false. The goal is a cleanup with no change in behaviour: consistent naming, no magic strings, and no dead branches. This makes the scanner easier to read and safer to change.

Right now the scanner sets dcName, _LdapBaseForSidSearch, domainName and _profile directly on _securityService once it has read rootDSE. Those look like raw fields on the service, and their names follow no single convention. Its own field is called _LdapBaseForSidSearch with a capital L, while the other private fields in the class are camelCase. Progress is reported with string literals "Info" and "Task" passed to ProgressChangedArgs. In both the single-object inspection path and the later enumeration path there is a local PermissionFiltered that is set to false and then checked with if (PermissionFiltered == false) before calling GetPermissions. So the guard never does anything.

The underlying need is consistency and clarity, not a bug. I'm renaming the security service members to PascalCase properties: DcName, LdapBaseForSidSearch, DomainName and Profile. That matches SelectedReport and CachePrincipalDetails, which are already assigned in the same block. The change lives in the service's own file, so every other reader or writer of those members has to be updated too. I still need to search the project for any other use of the old names, including inside the service where it builds SID search paths. I'll also rename the local field to _ldapBaseForSidSearch so it matches configurationNamingContext and the others.

For the progress type, I'd rather point at constants on ProgressChangedArgs, namely TYPE_INFO and TYPE_TASK, than keep literals. Whatever consumes the progress events probably compares against these strings. The constants must therefore hold exactly "Info" and "Task", or that comparison changes silently. I could have used an enum instead, but that would change the constructor signature and every listener. Constants keep the wire value identical and still remove the duplicated literals. Other callers that pass literals should probably switch over too, which is worth a quick search.

On the dead filter flag, I could wire it up to a real filter, but nothing sets it and no filter setting is visible here. Adding one would be new behaviour outside a cleanup. Removing the local and the if makes GetPermissions unconditional, which is exactly what happens today. I'll leave the "Checking filter" debug log in place so the log output stays the same, even though the message now describes nothing. PopulateOwner ordering and the CancelReport checks around it stay as they are.

For tests, the behaviour must not move. The ProgressChanged events should still carry "Preparing" with type "Info" first, on both the mock and real paths, and the per-object event should carry type "Task". That pins the constant values down. A test should also check that GetPermissions runs for every inspected object in both code paths. Another should confirm that after initialization the security service exposes the DC name, the "LDAP://" + dcName + "/" + domainDN base, the domain name and the profile that the scanner holds.